The raid boss result screen's share popups, for both the share result and the "boss has escaped" failure, depend on the exact parameter names of the standard popup factory. They should keep the same title, message, OK label and dismiss behaviour, and keep building if those names change.

Right now both popups in the result scene controller call `StandardPopupDataModel.Full` with named arguments, `localizedOKText` and `okCallback`. That ties these call sites to the parameter names of `Full`. Names are shifting in related code: the refresh controller's `WaitForRefresh` callback parameter is being renamed. So a rename on the popup side would probably break this file. I'd rather pass everything by position: title, message, two nulls for the slots before the OK text, then the localized `rb_share_ok` text, then the callback. For the plain share popup the callback is an explicit null. I don't want a partial change where named and positional calls are mixed.

The risk is order. Positional nulls are easy to misplace, so I still need to check the declaration of `Full`. The OK text must be the fifth parameter and the callback the sixth, and the two skipped slots must default to null. Otherwise the label or callback lands in the wrong field silently, and the code may still compile if the types line up.

A test should cover three things. Both popups show the `rb_share_ok` label. The share popup does nothing extra on dismiss. Dismissing the expired popup still calls `UpdateUI(RaidBossStatus.EXPIRED)`.